The transcript of dialogue lines misses some lines. When one line finishes typing and the next starts in the same frame, the writer never looks idle in between, so the finished line is never printed. A line shown again with identical text can also be dropped or double-counted depending on timing. Every line that fully appears in the textbox should be printed exactly once, with its speaker colour, even when lines follow each other immediately, so the log can be trusted.

Right now the update loop sets sawTyping while Scene.TextWriter.IsTyping() is true. On any frame where it is false, it reads Scene.Textbox.text and prints it if it is non-empty and either typing was seen or it differs from the last printed text. So a line is only noticed on a frame where the writer is idle. If the writer finishes one line and immediately begins the next, IsTyping never reports false between them, and the earlier line is lost. Comparing by text content also mixes up two separate lines with the same wording.

I need to know which line the writer is working on, not just whether it is busy. The TextWriter keeps its target in a non-public field, textToWrite, which I can read through a cached FieldInfo. I track that string by reference, so a fresh assignment of equal text still counts as a new line. When the reference changes, or the writer is typing again after I already printed, I first try to print the outgoing line and then switch to the new one with printed cleared. When the writer is idle, I also try to print. Printing lives in a small helper. It only fires if the line is not yet printed, not null, and Scene.Textbox.text equals it exactly, and it takes the colour lookup as before. A line that gets replaced before the box holds all of it is not printed. The scene reset has to clear the tracked line in place of the old text field.

The reflection lookup depends on that field name, so I should confirm it on TextWriter. Tests should cover two lines back to back within one frame, both printed in order. The same text assigned twice should print twice. A line interrupted partway should print nothing, and a line that sits idle over many frames should print only once.